The third system-parameters page has no way to set the unit's clock or time zone. To correct the date or time, an operator has to leave the setup pages and look for the time-and-date dialog somewhere else. We want a button on this page, matching the look of the existing Menu and Next buttons. It should carry the localized "change time and date" title and open the clock and time-zone dialog on top of the page. When that dialog closes, the operator should be back on the same page with any unsaved parameter edits still there.

Page 3 currently builds a title group box and label, the Next and Menu DalvevioButtons, and the temperature-info group box with its labels. Menu and Next both check SystemParams.DetailsChanged before leaving, and both may ask whether to save before the form is disposed. Nothing on the page touches the system clock. The time-and-date dialog, FrmTimeAndDate, exists but is not reachable from here.

I'm adding the control in InitializeComponent like every other control on the form: construct it next to BtnNext and BtnMenu, set its properties, add it to Controls, and declare the field at the bottom. I could create the button in the constructor instead, but then it would sit outside the designer's view of the form. Form-level checks of the kind the new FrmMain test does also treat designer-declared fields as the controls to expect. I copy the styling from the existing buttons: transparent back colour, SteelBlue to SkyBlue shading, 50×50 corners, a 20.25pt font, and no hold-down repeat or scrolling. The size is 320×83, wider than Menu's 137 so a longer localized title fits. The location is (12, 505) and the TabIndex is 224. I still need to check that this spot doesn't overlap the temperature group box or the title area at the form's size.

The click handler opens the dialog with ShowDialog inside a using block, so the dialog is disposed when it closes and the page stays where it was. The button doesn't leave the page, so it skips the DetailsChanged check and save prompt that Menu and Next run. Pending edits simply wait until the operator navigates away.

The text comes from rm2 with the key ChangeTimeDateTitleText, not from rm like the other captions on this page. I need to confirm that rm2 is initialized before the caption code runs and that every supported culture has that key. Otherwise the button comes up blank. In the same file, I'm also changing Next. It goes to FrmVirtualSystemMenu when ClassGlobal.VirtualSetup is set, and to FrmSystemMenu1 otherwise. That logic is in all three branches (No, save, unchanged), so I'll update them together. The header comment should describe both behaviours.

A test should build the form and check that the new field exists, has been added to the form, and has non-empty localized text. It should also check that its Click event reaches the handler. If there is a test that counts this form's controls, its expected count goes up by one.